When a submitted Challan or Deductee sheet has a blank cell in its challan-number or deductee-number column, the correction matching breaks. For challans, the lookup for the matching submitted row fails outright. For deductees, the failure is swallowed, so no submitted row is matched even when another row has exactly the right numbers. A null match can then also make the EmployeeSerialNo value fail. Blank key cells should be read as empty. Matching should still find the right submitted row, and a missing match should not stop the export. Real user spreadsheets often contain such blanks.

The challan lookup builds drChallan by filtering Challan_Submitted rows. It compares the trimmed value of colChallanNoSubmitted against the trimmed ChallanNoOld of the current Challan_Corrected row and takes FirstOrDefault. Field<string> returns null for a DBNull cell, and calling Trim on that null throws. So the comments above it, which say FirstOrDefault leaves drChallan null and the fallbacks guard it, only hold when every key cell has a value. One blank row ahead of the matching row throws before the match is found. The deductee lookup has the same problem on both columnChallanNo and columnDeducteeNo. It sits in a try/catch, so the exception is swallowed and drChallan stays null. That silently drops a submitted row that really exists, just because some other row had an empty cell.

I want a null cell to count as an empty string in the comparison, by coalescing with string.Empty before Trim. This seems better than wrapping the challan lookup in a try/catch like the deductee one. A catch would still lose the genuine match. It would also hide real errors, and it would add a second path where drChallan is quietly null. Filtering out rows with null keys first would also work, but it changes which rows can match. An empty corrected ChallanNoOld should probably still be able to match an empty submitted cell, since ToString on DBNull gives an empty string. Coalescing keeps that symmetric. The comment above the deductee try block also has to change: it names a null key cell whose Trim throws as an example exception, and that will no longer happen.

Later in the deductee part, the EmployeeSerialNo branch reads drChallan[2] with no guard. The nearby comment says this value needs a matched submitted row. When no row matches, or the lookup was caught, that read fails on null. I will guard it so value is left as it was when drChallan is null, which matches how the other fallbacks skip the submitted row. Whether value has a sensible default at that point still needs a look.

Tests should cover three cases. First, a submitted challan sheet where one row has a blank challan number and another row matches: the match should still be found. Second, the same for deductees with a blank deductee number. Third, a deductee correction with no submitted match and an EmployeeSerialNo column: the export should complete without error.